When album pages are fetched and a second request starts before the first finishes, the same page is delivered twice and the page counter skips ahead. Switching to another album mid-fetch lets the old album's page or error reach the new view. Each page should arrive once, for the current album only.

Today FetchNextAlbumPage asks contentProvider for page lastDeliveredPageIndex + 1, then pushes whatever comes back into albumPagesSubject and increments the index. Two overlapping calls both request the same page, so both results get pushed and the index advances twice, skipping a page. The subject is read only after the await. If albumPagesSubject has meanwhile been swapped for a different album, which is probably what happens elsewhere in the class, the stale page lands in the new stream. Errors have the same problem.

I capture the subject and the requested page index before awaiting. After the await, I deliver only if the subject is still the current one and the index still points at the requested page. That way the first arrival wins and the later duplicate is dropped. An error is reported only while the captured subject is still current. albumPagesExceptionsSubject itself is not captured, so it is worth checking how it is reset on album change. Tests should cover that two overlapping calls yield one delivery and a single index increment, that a failure followed by a retry still asks for the same page, and that changing album mid-fetch drops both the result and the exception.